Interest flows are allocated to the wrong reporting buckets when a period is split across grid dates. The bucket where a period starts gets the whole flow instead of its share, and a period ending exactly on a grid date loses its last part. Each bucket should get its accrued share.

Right now, when the previous grid point lies before the interest period's StartDate, I take the day-count fraction from the start to Grid[it]. I then add flowAmount to that bucket unscaled, although that fraction is clearly meant for pro-rating. The remainder is later computed as FlowAmount * (1 - fraction / YearFraction), so the first bucket is probably double counted. The fix is to scale that first Add by fraction / interestPeriod.YearFraction, the same way the remainder is already derived.

The closing branch only fires when EndDate < Grid[it]. A period ending exactly on a grid date therefore never books its remainder, so that comparison has to become inclusive. Tests should pin down three cases: a period straddling one grid date, where the two buckets sum to FlowAmount in day-count proportion; a period ending exactly on a grid point; and a period starting on a grid point.